The test that checks the pump turns on and off from the UI does not follow the path the UI really uses. It calls the operation center directly, so it can pass even when the real route is broken. The test should send the "on" command the same way the AITDryPump UI code does, so it catches breakage in the path operators depend on.

Right now PumpTurnsOnAndOffByTheUiOperations calls OP.DoOperation with "PM1.Pump1." plus AITPumpOperation.On and asserts that it returns true. It then checks that doPump1On is set, simulates diPump1Running on the PLC, and waits for AITPumpData.IsOn. The UI does not issue the command that way. AITDryPump goes through the invoke service: Singleton<InvokeClient>.Instance.Service.DoOperation, with the name built by string.Format from the module, device and operation parts. So the test skips whatever the invoke layer does in between, and the invoke path is the one that matters.

I'll send the command through the invoke client, using the same format-string form as the UI so the two stay recognisably alike, and add a short comment saying why. That needs the OperationCenter namespace from MIDEVO.Framework.Common and Torrozo.Core.Util for Singleton. The invoke call's return value probably isn't the direct success flag. I'll drop that assertion and let the observable effects prove the command arrived: doPump1On going high and IsOn becoming true. The rest of the test, including the off half, stays the same. One thing still to check is that the test fixture sets up the invoke service, since otherwise the singleton may not route anywhere.